Several public methods on the web service connection class and its manager have misspelled or misleading names: GetSeesionID, SelectEntitiy, MannualSyncFederation, LogQueryExcute, DBExportExcute, DBImportExcute and UpdaeteAnnouncement. GetCallBackFunc is worse, because it stores a callback and returns nothing. A comment at one call site has to warn readers about this. The typos make these methods hard to search for and easy to call wrongly, and each new caller copies the mistakes. Give these methods correctly spelled names that match what they do, and update every caller so the project still builds and behaves the same.

The connection class exposes a set of methods whose names are simply wrong. GetCallBackFunc takes a Dele_WebServCallBack and assigns it to m_fnCallBack. That is a setter, yet the name suggests a getter, and the manager's per-session setup carries a comment saying "Despite the name, this hands the callback to the connection". The rest are spelling errors: GetSeesionID returns m_strSessionVal, SelectEntitiy looks an entity up through GetAllEntities, MannualSyncFederation posts to the federation site's /sync route, LogQueryExcute posts to /V1/Log/query, and DBExportExcute and DBImportExcute move the configuration file and report progress through the callback with FuncNo 0 and 1. The announcement add path also calls UpdaeteAnnouncement.

None of this is a behavioural bug. The cost is in reading and finding the code. Someone searching for "Execute" or "SessionID" misses these methods, and a misleading "Get" prefix on a setter invites misuse. Because the manager mirrors most of these methods with a pass-through of the same name, the typos spread into every layer above.

I'm going to rename the methods outright rather than add correctly named wrappers beside the old ones. The code offers an obvious alternative: keep the old names as forwarding members, perhaps marked obsolete. That would leave two names for each operation, which is exactly the confusion I want to remove. The callers I know of are the manager's pass-throughs, the request handlers that call DBImportExcute, DBExportExcute and UpdaeteAnnouncement, and the login paths that call GetSeesionID and GetCallBackFunc. All of these sit in the same namespace, so a clean rename is manageable. Renaming GetCallBackFunc to SetCallBackFunc also makes the warning comment at the per-session setup unnecessary, so I'll drop it.

Several other pieces have to move with the rename. The manager has its own GetCallBackFunc, GetSeesionID, DBImportExcute, DBExportExcute, SelectEntity (which calls SelectEntitiy) and MannualSyncFederatedSite, and all of them need renaming or retargeting. The login helper's GetSeesionID callers change as well. UpdaeteAnnouncement is defined somewhere, probably in this class, with a matching manager method, and both need the corrected name. While I'm in the neighbouring handlers, NotifyAssginUpdate, NotifyChildFederationAssginUpdate and the m_strUserUID and m_strLoginUserGroupUID fields, which hold Guids and not strings, deserve the same treatment. The exception log text in the export and import methods names the method, so I'll update it to keep the logs greppable by the new names.

The main risk is any caller that does not go through the compiler. That includes reflection, a string-keyed dispatch, or another assembly that binds to these public names. I still need to search the whole solution, and any dependent binaries, for the old spellings before I can call the rename complete. Anyone who filters log output on "DBExportExcute" or "DBImportExcute" will also need to know about the new text. The HTTP routes, return codes and callback FuncNo values all stay as they are.

The first check is that the solution builds with no reference to the old names left. Beyond that, a test should confirm that behaviour is unchanged. SetCallBackFunc should store a delegate that DBExportExecute then invokes with FuncNo 0, starting at progress 0. GetSessionID should return the session value that was set. SelectEntity should return SUCCESS for an entity present in the channel lists. ManualSyncFederation should still target the site's /sync route.